Elements in the Base namespace that carry a section can leave their stored SectionName out of step with the section they point to. SectionName should always match the current section's name, or be empty when there is none, so saved documents and lookups stay consistent.

Right now this element exposes a Section property backed by _Section, and a SectionName property, but nothing ties the two together. Whoever assigns a section has to remember to copy its name over, and stale names are likely once sections are renamed or removed. The ISectionElement contract probably asks each element to refresh its own name, so I implement UpdateSectionName explicitly on this class, the same way the Building element does. When Section is null I set SectionName to string.Empty rather than null, so serialization and comparisons behave predictably.

I keep it an explicit interface implementation rather than doing the copy in the Section setter. Callers then decide when the refresh happens, for example after loading, and the setter stays a plain field assignment. The Project using appears unused here, so I drop it. A test should check that with a section set, SectionName equals Section.Name, and that with no section, SectionName is empty.